When a new message reaches the inbox, a live IMAP IDLE listener should tell the user at once. Today it only sets an internal flag and waits for the IDLE round to renew, which can take minutes. New-mail notifications should arrive promptly, and a test should prove it.

In the MailEngine watch loop, each IDLE round runs under a `done` token that cancels after eight minutes. The `CountChanged` handler on `client.Inbox` only sets `dirty = true`. The caller's callback probably fires only after the round ends, so a new message can sit unreported until the renewal. I'll have the handler also call `done.Cancel()`. That ends the round at once, and the existing post-IDLE path sees `dirty` and notifies. Shortening the eight-minute renewal instead would cut the delay but not remove it, and it would mean more server round-trips. I still need to check that cancelling `done` is handled the same way as a normal timeout, and that the later `abort` and app-cancellation logic is unaffected.

The send-with-attachment test in MailJobTests should start `engine.Watch` for bob and wait on its ready callback, so the IDLE is live before alice sends. After the send it should await the heard signal within a 60-second budget, well under the renewal window. Then it cancels the watch and awaits the task, so no listener leaks past the test.